Blurring a sprite and loading the blurred result back does not work. The blur is computed, but the image is never kept anywhere, so asking to load the blurred image for a sprite's name returns nothing usable. Also, code that reads the singleton's blur helper from its own Start can get null. A blurred sprite should be retrievable by its name afterwards, and the helper should be ready before any Start runs.

Right now _CreateBlurImage builds the half-size box-blurred texture and encodes it to JPG bytes, but then drops those bytes. _LoadBlurImage points WWW at an empty string, so it has nothing to load and its last yield is null. The create and load sides share no location. Separately, SingletonL only sets sb in Start, so another component's Start can read Instance.sb before it exists, depending on ordering. Creating sb in Awake fixes that, because Awake runs before any Start.

The simplest link between create and load is the sprite name, which the load call already takes. I'll write the JPG to Application.persistentDataPath as the sprite name plus ".jpg". The load side builds the same path with a "file://" prefix, since WWW needs a URL. Keeping the bytes in memory is another option, but a file is probably what the load-by-name API intends. Two sprites with the same name overwrite each other, and names with path characters could break. I'll leave both alone for now but note them. The doc comments need updating to say where the file goes and what the load reads. A test should blur a named sprite, wait for the file, load it back, and check that it is half width with the corner pixel averaged.